The fields of the partial class BLL_lancamentoManual have names that say nothing: cwq, cwr, cwv, cwt, cwu, cwo and cwp. To find out what any of them is, a reader has to scroll back to its declaration, and that is hard to do in the accounting posting code, which spreads over several partial files. I want these fields to have descriptive Portuguese names that match the type each one holds. The behaviour must stay exactly the same. The goal is to make the manual-posting and closing logic easier to read and review.

The class declares a long list of private fields. Seven of them have cryptic names. cwq is a DTO_lancamento and works as the shared record that the posting methods fill in. cwr is a DAL_create_BD and is used for queries and for msgInformacao. cwv is a config_BLL and is checked with BoolExiste. cwt is a BLL_Suporte and is used for Codigosuport. cwu is a POSBLL. cwo is a BLL.Condominio.BLL_POS. cwp is a documentoBLL and supplies ReadListaTransaccaoApuramento and ReadListaTransaccaofluxo. The other fields already carry readable names.

I plan to rename the fields by role: dadosLancamento, acessoDados, leitorConfiguracoes, bllSuporte, bllPOSVendas, posCondominio and bllDocumento. Some fields already hold the same types, such as bllS, suporte, s, config, bll_docto and documentobll. I could instead fold the cryptic fields into those. I won't, because each field is a separate instance. dadosLancamento in particular holds state that Cadapurar and CadtransaccaoServico write and read, so merging it with lancamento or DTO_lct could change behaviour. A pure rename cannot change behaviour, and that is all I want here.

The class is partial, so every use of these fields in the sibling partial files has to move together: Cadapurar, ReadCodigoTransacao, VerificarDC, CadtransaccaoServico, and probably more. The XML comment in CadtransaccaoServico that names cwq should now refer to dadosLancamento. I also need to make sure that none of the new names clashes with an existing member or parameter in any of the partial files, and that nothing outside the class depends on the old names. They are private, so probably nothing does. A clean build is the main check. Existing tests for posting and closing should pass unchanged.